When the statistics screens are filtered by date, the start and end dates reach SQL as text in the machine's short date format. That text changes with the Windows regional settings. On a machine set to day/month order, or with a different separator, the server can misread the range, so the query returns the wrong rows or fails outright. The date filter on the transfer, consumer, bill and do-bill statistics views should give the same results on every machine, whatever its culture. A range from one day to the same day should still cover that whole day.

When xfChbIsWithTime is checked, each branch appends a clause of the form "dbo.FormatDate(A.TransferTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')". It fills both placeholders with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). The comment already says the text follows the current culture's short date pattern. That makes the literal depend on the client, while SQL Server interprets it by its own rules, probably the session's language and date-format settings. So "03/04/2024" can be read as March or April depending on who runs the report. A culture using dots or a different order may not convert at all.

The fix is to write each literal in a form the server reads the same way everywhere. I'll use Value.ToString("yyyyMMdd", CultureInfo.InvariantCulture). The unseparated yyyyMMdd string is the form SQL Server takes as a date independent of its language or date-format settings. Passing InvariantCulture also keeps the calendar Gregorian even if the thread culture uses another one. Turning the filter into a parameterized query would be cleaner, but every view builds a filter string that is handed on elsewhere. That would mean reworking the query plumbing on all these screens, which this fix does not need. A different fixed format such as yyyy-MM-dd is still open to misreading under some SQL Server settings, so yyyyMMdd it is.

The semantics should not move. Time of day was already dropped by the short date string, and the whole-day BETWEEN behaviour depends on dbo.FormatDate. I still need to check that dbo.FormatDate accepts a yyyyMMdd string and gives the same kind of value it returns for the column. If the function does its own string parsing, it could treat the new format differently. A start date after the end date still just returns nothing, as before.

The same pattern appears three times in this file and in the sibling views for ConsumerDate, BillTime and DoBillDate. All of them should change together, and the comments saying the format follows the current culture need updating. I should also search for any remaining ToShortDateString used to build SQL. A test should build the filter under a culture such as fr-FR or en-GB, then check that the clause contains the eight-digit yyyyMMdd dates. It should also run a query with start equal to end and confirm that rows from any hour of that day come back.